When one frame's output file can't be written, for example because a folder already sits at that path, the plot strategies only log the error. The caller sees success, reports the frame as done, and nothing tells the user the file is missing. A failed frame should be reported as failed, and the remaining frames should still plot. Separately, the async path runs CAD plot engine calls off the main thread, which that engine does not support.

Right now FileOutputGenerationVariantStrategy wraps the engine calls in try/catch and only does Singleton<Logger>.Instance.Error(ex.Message). The exception never leaves FileGeneration or FileGenerationAsync, so whatever drives the plot treats the call as successful. FileGenerationAsync also pushes BeginDocument through EndDocument into Task.Run, onto a pool thread. The CAD plot engine is main-thread only, so that work belongs on the calling thread. I'll keep logging but add a bare `throw;` in each catch so the original exception and stack reach the caller. In the async method I'll drop the Task.Run and leave the body as a plain block inside the try. That's better than marshalling back to the UI thread, because the engine simply has to stay where it was invoked. The directory preparation before the try is unaffected.

The sibling FileOutputGenerationStrategy and DevicePlotGenerationStrategy have the same swallow-and-Task.Run pattern, so they get the same treatment, and their doc comments must stop promising multithreaded plotting. With no await left, the async method probably compiles with a warning. That is acceptable for now. Whether the plotter loop actually catches per frame, reports failure, and continues still needs a look. The test should pin this down for PDF and DWF: occupy the second frame's path with a directory, then expect success reports only for frames 1 and 3, and expect the third file to exist.